A locked item button can vanish without ever being bought. If a longer key such as "#04_Crops!12" is already saved, the item "04_Crops!1" counts as unlocked, because its key is a prefix of the saved one. Each button should count as unlocked only when its own exact key was saved.

In Awake, LockButton hides itself when unlockAllOwned is set, or when GetSaveString() appears in unlockedButtons or unlockedButtonsForSession. Those stores are plain strings of keys joined end to end, each key starting with "#". A substring Contains means "#04_Crops!1" matches inside "#04_Crops!12", so a saved item 12 unlocks item 1. Parsing the string into a set would mean touching how it is written and read elsewhere. The cheaper fix relies on every key starting with "#". I append "#" to both the stored string and the search key, so a match has to end at a key boundary. The last key in the string is still found, because the appended "#" closes it. This check only holds as long as every writer keeps the leading "#", which I should confirm.

The existing lock test should start with "#04_Crops!12" already saved. It should then check that item 1 still shows its lock and price, can be bought, and that buying appends "#04_Crops!1" after the old key.